Clicking the big-picture button on a collection item stores which picture was chosen, but the BigPicture scene never opens, so the player stays on the menu. The click should open BigPicture showing the chosen picture, as it does for the other item types.

LockItem builds the item prefab with a BigPictureButton that carries BigPictureItem. The test shows that clicking it writes BigPictureIndex and BigPictureCategory to PlayerPrefs. Nothing on the button then changes scene, so the stored picture is never shown. The scene switch should follow the stored selection. I want it to happen after the prefs are written, so BigPicture reads the right picture when it starts. I add an inactive BigPictureLoader child under the button, holding LoadLevelOnStartAsync with levelName "BigPicture". A UIButtonActivate on the button switches that child on. This uses existing building blocks rather than giving BigPictureItem its own scene-loading code. I still need to check that BigPictureItem's click handler runs before UIButtonActivate's, or at least before the loader's Start. The load is async, so a test has to wait a few frames.

The test should click the button and run a few frames. It should then check the stored index and category, that the active scene is BigPicture, and that BigPicture's GameManager SourceImage is Category9_Item2. The later steps in that test reopen the menu, because the scene has changed.